On machines that lack the Meiryo font, which is typical when running under Mono, the password entry dialog shrinks when it opens. Its OK and キャンセル buttons then show no text. Users cannot tell which button confirms and which cancels. The dialog should keep its designed layout on any font setup, with readable captions on both buttons.

The password dialog Form01パスワード入力 is designed with AutoScaleDimensions of 7F by 17F and AutoScaleMode.Font. Under that mode, WinForms compares the design-time font metrics with the font actually available at runtime. Without Meiryo, the fallback font is probably smaller, so the form and every child control get scaled down. btOK and btキャンセル start at a height of 23. After shrinking they are too short for the renderer to draw their captions, which leaves them blank.

I'm switching this form's AutoScaleMode to None so the designed pixel sizes are used as-is, and I'm adding a comment explaining why. I'm also raising both buttons to a height of 25, which matches the newer dialogs in the project. This keeps some margin for the text even without scaling. Another option is to keep Font scaling and change the font, but that still depends on what fonts are installed, so I'm not taking it. Other forms also use Font mode with a 25-pixel button height, and they probably need the same look later. To check the fix, I'll open this dialog under Mono without Meiryo and confirm both captions show.